When logs are sent to Driven and the upload is confirmed, both log files are wiped. Any record written to the first log while the upload was in progress is lost without ever being sent. After a confirmed upload, only what was actually uploaded should be cleared from that log.

Right now a confirmed "OK" reply empties filename and filename2 outright. The first log is read into dataLog23 (probably as the exact text read before sending) and then the request runs. Anything appended to filename in that gap is wiped without ever being uploaded. A blanket clear cannot tell old content from new, so I will trim the file instead.

Under the same locker that the log writer probably holds (that still needs a look), I re-read filename. If it starts with the uploaded text, I write back only the tail. If it doesn't, because the file was truncated or changed some other way, I keep it whole. That risks a duplicate on the next send but never loses data. Holding the lock across the read and write keeps an append from slipping between them. A test should add a record mid-upload, then check that it survives and the uploaded prefix is gone.